When a character's weapon skill is exactly 10 and the player has enough gold, pressing that skill's minus button does nothing. No popup opens. The player should get the same "skill too low" popup shown for skills below 10, so the button always gives feedback.

In the minus-button handler, `arr` holds the weapon skill values indexed by `button`. Mode 2 opens when gold is at least 10 and the skill is above 10. Otherwise the code checks for too little gold (mode 5). If gold is sufficient, it checks `arr[button] < 10` for mode 6. A skill of exactly 10 with enough gold fails both the mode 2 test and the strict less-than test, so no branch calls `Init` and the popup stays empty. The existing comment even documents this gap.

The fix is to make the mode 6 bound `<= 10`, so the branches together cover every case. I could instead loosen mode 2 to `>= 10`, but that would let a skill at 10 drop further. The "above 10" requirement looks deliberate, so 10 is the floor. I also rewrite the comment to match. A test should cover a skill of exactly 10 with gold at least 10 and expect mode 6, and confirm that 11 still gives mode 2. The mode 5 behaviour with low gold depends on the gold check itself, which is probably unchanged.